The SqlConstraintType flags enum uses ALL_CAPS member names such as NOT_NULL and DEFAULT, which breaks the project's PascalCase naming convention and makes call sites noisy. The members should follow standard .NET naming, and every use across the alter-statement preprocessing rules should keep behaving exactly as it does now.

The check here decides whether a source column can be rewritten onto a target column. It fails when the names differ or the types differ. It also fails when the constraint flags differ, with NOT_NULL masked out of both sides before the comparison. A sibling rule tests the DEFAULT bit to reject columns whose default would be lost on the staging table. Both references use the ALL_CAPS members. Once those members are renamed to NotNull and Default, these references have to follow, or the build breaks.

This is a pure rename, so every expression keeps its shape. The mask is still the complement of the not-null bit, and the default test is still a non-zero AND. I keep the members' numeric values unchanged so that stored or combined flags mean the same thing. The other members probably need the same treatment, and every file that references them still needs a look. Existing tests should pass unchanged: columns differing only in NotNull still compare equal, and a column carrying Default is still rejected.